Once a material estimate has been calculated, the building assembled afterwards should show that estimate's total concrete volume in its summary. Right now nothing checks that the two agree, so the building's label could carry a stale or empty total while the estimate shows the right one.

The modelling test currently stops after checking the estimate. It verifies the pylon and wall volumes and that `VbetonaItog` is the sum of 4.8 plus those two parts. The scene setup is being changed so that `MaterialEstimator`'s summary fields (`VbetonaItog`, `Sbuilding`, the `RashodArm*` fields, `CoastBulding` and so on) point at the same UI objects as `BuildingCalculator`'s. That makes the summary one panel. The claim that matters to users is the consequence of this: when `BuildingCalculator.CombineToBuilding` runs after an estimate, the text it writes into the building carries the estimator's total.

I am extending the existing test rather than writing a new one, because the estimate state it builds is exactly the precondition I need. After the click, the building may take some frames to appear. I wait with `Engine.FramesUntil`, up to 500 frames, for a root object whose name starts with `ST.ggl()`. Then I read the first such object's child `TextMesh`. I compare strings rather than parsed numbers: the label should contain `VbetonaItog.text` followed by the `ST.hze()` suffix. This way the test also pins down that the formatting matches exactly, not just that the value is close.